In the Upgrader110 configuration step, the variables are named ndLogFileAppender, ndLogFileAppenderNewOne and ndLogFileAppenderNewOne2. They actually hold the Configuration element, the TreeExtenders plugin factory and a new VeeamProperties element, so the names mislead anyone reading the upgrader. They should be renamed to say what they hold, with no change to what the upgrade does.

The upgrader loads the XML file at dllFileNameoldLORVATRO and selects the "Configuration" node. If that node exists, it finds the item/PluginFactory node whose type is LORVATRO.Probes.Backup.TreeExtenders, creates a VeeamProperties element, appends it to the factory and saves the file. The variable names speak of a log file appender, which has nothing to do with this. The names are unclear to me, and they hide what the block touches. I'll rename them to configurationElement, pluginFactory and propertiesElement. The names stay generic rather than Veeam-specific because the same block in Upgrader125 adds EventServiceProperties, and I'm renaming that one the same way so the two read alike.

This is a rename only. The comments already note two flaws. A missing factory node makes pluginFactory null, so the AppendChild call throws. Nothing checks for an existing VeeamProperties element, so each run appends another. I'm leaving both as they are, because fixing them here would mix a behaviour change into a readability change. The test I want pins down that the saved XML is the same before and after the rename.